When an order refresh returns a new preview, status, order data or payment details, the order screen keeps showing the old values until it is rebuilt. Bound views should update as soon as the refreshed data is applied, so users see the current state of their order.

The refresh handler writes PreviewPath and Status straight onto the backing _order object. It then assigns OrderData and TransactionDetails only when the response carries non-blank values. Writing to _order bypasses any notifying setter on the view model, so PreviewPath, OrderStatus and Status never raise PropertyChanged. OrderData and TransactionDetails are probably plain or non-notifying properties too, so bindings go stale. I could route everything through notifying setters, but PreviewPath, OrderStatus and Status look like wrappers over _order. Raising OnPropertyChanged explicitly after each write keeps the current structure and fixes the bindings.

The notification for OrderData and TransactionDetails has to sit inside their non-blank guards, so nothing fires when a value is kept. For TransactionDetails it also comes after deserialization. If the JSON is malformed, the throw skips that notification, but preview and status have already been raised. A test should check that each name fires after a refresh, and that OrderData and TransactionDetails stay silent when blank.